When one user sends another a notification, the recipient never sees it. The notice is written to a separate store and table, while the pending-notifications lookup only reads the online notification table and filters by enterprise, type, product and trial. User-to-user messages should show up as pending for the addressed user until that user marks them read, the same way broadcast notices do.

Save_Notification now inserts into ent_notification in the Static database. It sets is_read = 0 on the row itself and binds the message as Text. The pending query in Get_PendingNotification reads ntr_notification. It tracks reads through ntr_notification_read per user, so a row in ent_notification is never returned and its is_read flag is never consulted. The cause is that the two sides use different stores. I could teach the pending query to also read ent_notification. But read tracking already lives beside ntr_notification, so writing the user-to-user notice into ntr_notification on the Online database is simpler. I drop the is_read column, because reading is recorded per user in the read table. I switch the message parameter to String to match how the rest of that table is written. Whether ent_notification or its is_read column is used anywhere else still needs a look.

Inserting into the table is not enough on its own. The pending filter must also match a row addressed to the user, so it checks to_user_id = @0. The enterprise, type, product and trial conditions apply only when to_user_id is null. Without that scoping a directed notice could leak to everyone in the enterprise or be hidden by a product mismatch. The inactive and validity-window checks still apply to both cases, and so does the not-exists check on reads. Does an insert that leaves inactive, valid_from and valid_upto unset give values the filter accepts? That depends on the table's defaults, so I need to confirm it. The test should have a user send a notice to themselves and find it in Get_PendingNotification. After MarkRead_Notification it should be gone.